The Alexa CSV import/export settings file can't be found. The path to it begins with the configuration folder name instead of the application directory. It should be resolved inside the configuration folder under the executable's directory, or under the current directory otherwise, so settings load wherever the app runs.

Right now the settings path is built with DEFAULT_DIRECTORY_NAME as the first argument to Path.Combine. The base directory comes second, either FileSystemTools.CurrentDirectoryExe when the entry assembly location ends with EXTENSION, or FileSystemTools.CurrentDirectory otherwise. Then filePath. If the base directory is an absolute path, Path.Combine drops everything before it. The configuration folder is then silently lost, and the code looks for the file directly in the application directory. If the base is relative, the result is the folder name nested in the wrong order. Either way File.Exists fails and the missing-file branch fires.

The fix is to put the base directory first, then DEFAULT_DIRECTORY_NAME, then filePath, in both branches. The summary comment needs the same correction. The EXTENSION check stays as is.

A test should confirm the resolved path sits under the base directory, inside the configuration folder. It should also confirm that a missing file still raises ArgumentNullException carrying that path.